When a backup is made and later restored, the weld-mode favourites from the weld modes screen do not come back. The backup reads the wrong block from the weld controller, and the restore writes it back to the wrong place, so users lose their favourite modes. A restore should bring back exactly the favourites that were saved.

The backup class for weld-mode favourites currently reads its block with the Read_Weld_Speed_Trim_Range action. It restores that block with Write_Weld_Speed_Trim_Range. Its own comment calls these the favourites actions, but they are the weld speed trim range actions. So the segment carries trim range data, and whatever the weld modes screen stores as favourites, through GetFavoritesID and SetFavoritesID, is never saved. The fix is to use GetFavoritesID when reading from the machine and SetFavoritesID when writing back, and to update the comment to match. The enable attribute, and the one-second pause before it is written, stay as they are.

A test should run the full path through the real stream format. It sets favourites on object 1, with a 128-byte block holding a couple of non-zero bytes. It then takes the backup, clears the favourites, and restores from the serialized segment. It should assert that the restored bytes equal the originals. It should also assert that reading consumes the whole segment, so a length mismatch in the format cannot hide.